The gate and coin markers that the scene builder places on the map come out holding more than they should. They are meant to carry only the few settings Map.Init copies from them, but they get extra objects, which now include effect shapes with renderers, particle systems and text. The markers should stay bare.

Right now the lane builder makes the GateLR marker through Add<Gate> with a callback, and each "C" lane through Add<CoinLR>. Add probably fills every field left unset with placeholders, and fx fields now get a full shape: a renderer, a particle system and a child holding a text. Markers are not live objects. Map.Init only reads the gate's three parts and moveDuration, and the coin's widthPosition and moveDuration. So filling them only creates clutter. It may also add children under the gate, which relies on GetChild(0), (1) and (2) being Gate, CubeL and CubeR.

I could exclude these types inside Add or Fill, but a per-type rule there is worse than building the markers plainly. I'll call AddComponent directly and set only the copied fields: the three children, with moveDuration 0 for the gate, and widthPosition i - 1 with moveDuration 0 for each coin. A short comment will say the markers are deliberately not filled. A test should check that the gate marker has exactly those three children in order. It should also check that coin markers keep their lane index and a zero moveDuration, and have no filled children.